The automatic benefit allocation from cleared stock (Autobenformula) cannot be exercised or trusted at the moment. Its generated SQL breaks in common cases: when a branch filter is passed, and probably when some of its internal filters are never filled in. The console calling screen also has no scenario that runs it. The goal is for it to run cleanly for a head-office session, both with and without a branch filter. The screen should then show its status message, the quantity assigned to each offered stock row, and the pending need per scrip, so the allocation can be checked by eye.

The calling screen is a console script that runs directpayout operations against sample data and prints the resulting tables. It has nothing for Autobenformula yet. Inside that method, a non-empty tcBranchFilter is appended as a fresh ", clientmaster d where …" clause. The query that receives it probably already joins clientmaster as d, so the text should be an extra "and" condition. lcGensetfilter and lcGencompledgfilter start as empty strings, yet they are spliced in as "and ( … )" and "and … group by". When a path leaves them unset, the SQL is invalid. They should default to "1=1". The ledger filter is also written against the alias m, but it sits inside a subquery over ledgerbilldetail l, so it needs an m. to l. swap at that point.

For the screen scenario, I build a clearedstock XML with the columns the method reads. AAA gets four rows with a market lot of 5. BBB gets two rows with a lot of 1. The idea is that the offer exceeds AAA's need and covers only part of BBB's. I run it as branch H001, print gcErrormessage, and then print both returned tables. I pass the transaction date for every date argument and zeros or empty strings elsewhere, so that only the XML drives the outcome.

A test should run both H001 with no filter and H000 with "firmnumber = 1". It should expect "00||Success.||2" and pending quantities of 250 and 500. It should also check that AAA gets 10, 10, a lot-rounded 5 and then 0, and that BBB gets 10 and 15. Separate checks should cover refusal of an effective date after the finance-upto date, a negative ignore amount, and an existing process lock.